When a new material is saved from the material management screen, it sometimes shows up twice in the material selection grid. Saving selects the material's category, which starts a refilter. The refilter can list the new material while the new entry is also being appended, so the user sees a duplicate row until the next refresh. The same race affects material profiles. A newly added material or profile should appear exactly once and stay selected. I'd like a test that covers the material case.

Today AddAndSelectMaterial in MaterialSelectionFilterVm builds a node with CreateMaterialNode. Under _filterLock it appends the node to Materials with no check, then calls SetSelectedNode. Selecting the category triggers a refilter through CategoryChangedCommand. That refilter queries the service, where the material is already inserted and categorised. If the refilter fills Materials before or while the append runs, the material is listed twice. MaterialProfileSelectionFilterVm.AddAndSelectMaterialProfile has the same unconditional add.

The simplest fix is to keep the append but skip it when FindMaterialNode, or FindMaterialProfileNode for profiles, already finds the entity in the list. Both checks happen inside the existing lock, so they cannot interleave with the refilter's own writes under that lock. I'll also reword the comments to say the refresh may already have listed the item. I'm not trying to cancel or await the refilter from the add path; that would be more intrusive, and the refilter's output is correct anyway. There is an edge case: if the refilter replaces the list after the append, it probably rebuilds from the service and still includes the material once, but the refilter code needs a check to confirm that. DieSetSelectionFilterVm has a separate grid problem: updating a node in place doesn't refresh its text columns. There I'll replace the node at its index rather than mutate it.

The test uses AvaloniaFact. It builds real services over a DataFixture and activates the filter. It inserts a material and sets its category to Material/Steel, then calls AddAndSelectMaterial and awaits CategoryChangedCommand.ExecutionTask. It asserts that MaterialGridSource.Items holds exactly one entry with the material's Guid.